On an equity trade set, picking a strategy with the ACR derivative type makes the EQ Options tab visible, but the trade option grid on that tab does not show. The user sees an empty page instead of the strategy's legs. The grid should appear whenever the options tab does.

After a selection change, the refresh path updates the description row and the trade set state. When the manager is the focused one, it then calls mainForm.TradeSetSelectingRefreshState. That makes xtraTabPage_TradeSet_EQ_Options visible, but nothing reconfigures the controls inside the page. The grid probably keeps whatever visibility it had before the strategy existed. The fix is to also call TradeSetManager.EQ_ConfigureTradeOptionTabGui in the same focused branch. I keep it inside that branch rather than calling it every time, so an unfocused manager never touches the controls of the set on screen.

For the test, the existing check of PageVisible is not enough. A WinForms control's Visible reads true only when its parents are shown too. So the test first brings the options page to the front, then asserts that gridControl_TradeSet_EQ_TradeOption is Visible. Separately, removing delta-cross synthetic legs should leave the saved count and leg ids consistent. The other test pins this: the stored set lists exactly the 2 legs and TotalNumberOfTrades is 2.